The content job tests clean up the rows they create, but when a row is a layout or project, its design file stays behind in the program's user data folder. Every test run leaves more orphaned files there. Cleanup should remove those files along with their rows so repeated runs leave no trace.

The cleanup loop works through each made item in mMade. It gets that item's CCMDataTable from mMain.DataManager and finds the non-deleted rows whose first column equals the item's name. It calls r.Delete on each, then ApplyChangesToDB. That clears the database. For layouts and projects, though, the row probably points to a design file written under the application's data folder, and nothing removes that file. I don't want to hard-code which column holds the path for each table.

So before deleting a row, I'll scan its ItemArray for string values that start with the parent of Application.UserAppDataPath and that exist as files, and delete those files. Matching on the prefix means I only touch files whose path begins with that folder's path as text, not just any path a row happens to hold. The existence check skips values that are stale or only look like paths. Rows with no such value are unaffected. A test should check that after cleanup the design file for a layout or project made during the test is gone.